The restricted-list role mapper still builds against the old `Welletec.Polynom.Api` types. Those types are being replaced by the FullMdm wrapper interfaces and the Web API client models. It should map from and to the new types so the reflection layer keeps compiling and copying the same fields.

Right now `RestrictedListRoleItemMapper` imports `Welletec.Polynom.Api`. For the shared base fields it casts the source to `IIdentifiableObject` and `IHaveWriteAccess` and calls the `dest.Map(...)` extension overloads. After the move to `Welletec.Polynom.Wrapper.FullMdm.Interfaces` and the client models, those casts point at interfaces that are leaving. Both the FullMdm and the client namespaces define an `IRestrictedListRole`, so the unqualified name would be ambiguous.

I'll alias the client interface as `IRestrictedListRole` and the wrapper one as `IApiRestrictedListRole`. I'll follow the other restricted-list and security mappers and call the static `IdentifiableObjectMapper.Map(dest, source)` and `HaveWriteAccessMapper.Map(dest, source)` instead of keeping the cast-based overloads. The null-source early return and the `RestrictedList`/`Role` `ToIdentifiableObject` conversions stay as they are. A test should check that id and write-access still carry over, that both references are reduced to identifiable objects, and that a null source leaves dest untouched.